The image cache skips cached avatar and level overview files when the cache directory's path contains an underscore or a dot, so the images are not loaded from disk. Loading a cached image also leaves its file open, which can get in the way of later deleting or rewriting that cache file. Cached images should be found whatever the directory is named, and reading one should close the file.

The startup scan calls Directory.GetFiles(IMAGE_PATH) and splits each full path on '_' and '.', then accepts only results with exactly five pieces. A directory such as an app data path with dots or underscores in it adds extra pieces, so a properly named Prefix_id_assetId_stamp.png file fails the pieces.Length == 5 check and is neither loaded nor deleted. The fix is to split only Path.GetFileName(files[i]). I could instead loosen the piece count or parse from the end of the path, but that would keep the directory mixed into pieces[0]. With the file name alone, pieces[0] is just the prefix, and the comment about it holding the directory path needs rewording. The Contains("Avatar") test still works on the bare prefix, so I'll leave it.

In both the avatar and level overview loaders, the FileStream is read into a buffer and never disposed, so the handle stays open. I'll dispose it right after the Read. Once the stream is disposed, fs.Length may no longer be read, so the short-read check compares bytesRead with data.Length, which was sized from fs.Length anyway. A test should put files in a directory whose name has underscores and dots and check that they are still loaded, and that a cached file can be deleted right after it is loaded.